The expense page's category filter and the zakat dialog's type dropdown fill their lists by reading tuple positions, such as Item2, from Expense.Categories and ZakatCollection.ZakatTypes. Those entries now expose named fields for the Arabic text. Both lists should keep showing the same Arabic names, read by meaning rather than by position.

Right now the expense page builds its filter list as "الكل" followed by Item2 of each Expense.Categories entry. LoadExpenses treats index 0 as "all" and any higher index as a real category. It compares the selected text with CategoryArabic for equality. The zakat dialog does the same with Item2 of ZakatCollection.ZakatTypes. With the entries now exposing named fields, I switch both call sites to the Arabic member instead of Item2. The text has to be exactly what CategoryArabic holds, or the filter quietly matches nothing. I update the comment so it no longer mentions Item2.

It's worth checking elsewhere in the project for other Item1/Item2 reads on either collection. A test should confirm that the combo items, after "الكل", match the stored Arabic category strings in the same order. It should also confirm that the zakat type list starts with the same first entry as before.